The dialog helpers in the Dialogs namespace have a private method whose name says it centers the window on the screen. It actually centers the dialog on the main window and makes that window its owner. The misleading name confuses anyone who reads or changes this code. One helper also uses an odd underscore-prefixed spelling. The names should match what the method really does.

In MessageDialogEx, the private static CenterWindowOnScreen sets WindowStartupLocation to CenterOwner and assigns Application.Current.MainWindow as the Owner. So the dialog opens centered over the main window and stays above it, not centered on the screen. The summary comment already has to explain that it centers "on the main window rather than the screen", which shows the name is wrong. I'll rename it CenterOnMainWindow, update the call before ShowDialog, and cut the comment down so it no longer argues with the name.

The same helper is copied into the other dialog classes. One of those calls it as MessageDialog.CenterWindowOnScreen, and RecoveryLimitDialog has its own _centerWindowOnScreen. I'll give all of them the same name so the pattern reads the same everywhere. I'm only renaming, not merging them into one shared helper, so no private method is exposed and each class keeps its own copy. The behavior does not change, so there is nothing new to test. The check is that everything builds and each dialog still opens over the main window.